Saving a photo for a record currently fails. `photoWriteModel` in the `sj_photo_img` class throws `NotImplementedException`. The constructor that takes the HTTP request and the logged-in operator also discards both.

Callers need to turn a base64 `data:image` upload into a photo record tied to a table name and record id. The call should say whether the record is new or an update of an existing one. Until that works, no photo can be attached to any record, and every caller that depends on it breaks.

Right now the request/operator constructor of `sj_photo_img` ignores its arguments, and `photoWriteModel` simply throws. Nothing the caller needs is available. The operator supplies `yhid` for scoping, `dwid` for id generation, and the request is needed to write the image file and build its URL.

First, I keep the request and the operator in fields. Next, `photoWriteModel` looks up `sj_photo_img` by `yhid`, `tjbmc` (p0) and `tjid` (grid), ordered by `sjid`, and takes the first match with `FirstOrDefault`, which needs `System.Linq`.

If a match exists, I reuse that row and set `sffxImg` to false. If there is none, I create a new model, set `sffxImg` to true, and fill in `yhid`, `tjbmc` and `tjid`. Its `sjid` comes from `JImportData.GetTableid` with the operator's `dwid`.

Either way, the image goes through `Base64toHttpUrl`. It receives the request, the base64 string p3, the record's `sjid` and p0, so the file is named by `sjid` and lands under a folder for the table. The summary says a value that is already an address is kept as is.

Replacing the existing row keeps one photo per record, rather than stacking a new row on every save. Ordering by `sjid` makes "first" deterministic if duplicates already exist. p2 stays unused, because the callers pass "".

Tests should check three things. With no existing row, I get a new model, the flag is true, and the keys are set. With existing rows, I get the lowest-`sjid` one, the flag is false, and its `sjid` is kept. The `img` field should also hold the converted URL.

The parameterless constructor leaves the operator null, so this method needs the two-argument constructor. Callers that persist the model based on `sffxImg` probably still need a look.